When a Word document is loaded from a script, the half-built document is disposed if loading reports failure, but if loading throws an exception it is left undisposed. This leaks resources. Both the synchronous and the asynchronous load paths should release the document before the exception reaches the script.

Today both factory paths create a CosmoDocumentWord and parse options with CosmoDocumentWordLoadOptions.FromScriptObject. They then call InternalLoadDocument or, in the async path, await InternalLoadDocumentAsync. A true result returns the document. A false result disposes it and returns null. An exception from the load call skips the Dispose entirely, so whatever the half-built instance holds is never released. I'll wrap only the load call in a try with a catch that disposes and rethrows with a bare throw. That keeps the original stack and exception type for the script, and the success and false-result behaviour stays as it is. A finally block doesn't fit, because on success the document must stay alive. Options parsing stays outside the try. That leaves a window after construction where a throw from FromScriptObject would still skip Dispose, and I should check whether that call can throw. In the async case the await sits inside the try, so a faulted task is caught too.

Tests should make the load throw in both paths. They should check that the exception reaches the caller unchanged and that the document ends up disposed. They should also confirm that the false-result path still returns null and the success path returns a live document.